The four leader skill labels on the stage screen can only be reached from inside the class that declares them. These are the skill name and effect labels, each in a base and an editing version. A derived screen needs to read or update these labels itself, so they must be usable from subclasses while staying assignable in the Unity inspector.

Today _baseLeaderSkillLabel, _baseLeaderEffectLabel, _selectedLeaderSkillLabel and _selectedLeaderEffectLabel are private fields marked [SerializeField]. Unity wires them in the inspector, but no subclass can touch them. The need probably comes from a new or existing subclass, in one of the other changed files, that has to fill in or override how the leader skill name and effect text are shown. Making the four fields protected is the smallest way to allow that. The alternative is protected accessor properties or virtual setter methods, which adds code for no clear gain. Keeping [SerializeField] means the serialized data and existing prefab references should stay intact, since the field names do not change.

I still need to check that no derived class already declares a field with one of these names, because that would now hide the base field. I also need to check that the subclass code compiles against the newly accessible labels. A test should confirm that the prefab still binds the four labels and that the subclass writes the expected leader skill text to them.